After the player taps a patrolling enemy and then taps the floor, the end-of-action cursor keeps following the enemy rather than staying where the floor was tapped. The marker should stay fixed at the new floor target, so it shows where the player is actually going.

When an order targets an enemy, the end cursor transform `_tActionStart_cursorEnd_floor` is probably parented to that enemy so that it tracks it. When a later order arrives, the default branch of the action handling in PlayerInterface does not reattach the cursor to `_tActionStart_Container`. Its position is set for the floor tap, but it is still a child of the guard, so it drifts as the guard patrols. The simplest fix is to reparent the cursor back to the container at the top of that default branch, before any movement or search handling. That covers every order that reaches the default branch, not only floor taps. It also avoids having to hunt down each spot that might release the cursor. Other branches that set the cursor up for an enemy still need a look, to confirm they reparent it themselves.

The test in WorldTests taps `guard0`, then walks to a floor target. It records the cursor position and the guard position, then runs for half a second. It checks two things: the guard really moved, by more than 0.3 in flat distance, so the check means something, and the cursor stayed put, to two decimal places.